The GNSS ephemeris display with the GPS and GLONASS parameter tables no longer lines up with the TextTable alignment naming the rest of the project uses. Sibling displays use a single set of alignment names, but this view still uses its own older spelling for right alignment, and it carries imports and numeric formatting calls that do not follow the project's conventions. I want this view to build against the current TextTable alignment names and to be tidied to match. Its rendered output, including the right-aligned value columns and the numeric precision, must stay exactly as it is today.

Right now the constructor builds two tables, gpsTextTable and glonassTextTable. Each has a label column and a value column. The value column is sized from a long sample string of zeros and uses TextTable.Align.RIGHT. In other files the alignment members are being changed from Centered and Center to Centre, so TextTable.Align is clearly being brought to one style of member names. The all-caps RIGHT in this file then becomes the outlier, and it probably stops compiling once the enum member is renamed. So I change both uses to Align.Right. The column headers and sample strings stay exactly as they are, so the computed widths and the Height derived from FullHeight(25) do not change.

I also want to clean up the file while I'm in it. The imports of IXMETRA.Constants, IXMETRA.Exceptions and IXMETRA.Maths look unused here, so I drop them. I still need to check that nothing in the rest of the file resolves a name through those namespaces. In the GLONASS drawing code, most values go through string.Format with a format item. Three of them, Lambda, Perigee and DeltaI, instead call ToString with only a format string. I give those three an explicit provider argument of null. A null provider still means the current culture, so the text is identical; it just makes the culture choice visible at the call site. I deliberately don't switch them to the invariant culture. That would change the decimal separator on some systems, and the string.Format calls right next to them would still use the current culture, leaving the table inconsistent.

The other thing that has to change is the TextTable enum itself, which lives outside this file. Every other caller of the old member names also has to move over to the new ones. A test should check that both tables still right-align their value column. It should also check that Lambda and DeltaI still show four decimals and Perigee two, and that the control's height is unchanged for the same font size.